In f_factura, the file paths for the invoice PDF and JSON sent by email are built by hand-joining strings with a hard-coded trailing backslash. The other DTE forms are moving to building these paths the same standard way. Factura should do the same so that the names written by the export and the names attached to the email always match.

In f_factura, the mail routine builds pdfPath and jsonPath by concatenating "C:\dte\enviosporcorreo\" with numerodecontrol and the extension. The JSON export builds archivoJsonRuta the same way. It works, but it depends on everyone remembering the trailing backslash. The sujeto excluido export is switching to Path.Combine over the folder without a trailing separator. Crédito fiscal now ends its base with Path.DirectorySeparatorChar and notes that it must match exports written with Path.Combine. Factura is the remaining form that still hard-codes the trailing backslash, so I'm bringing its three paths in line. The folder and file names stay exactly the same.

I'm using Path.Combine instead of keeping a base variable with a trailing separator. Each use site is a single expression, so there's no shared base to protect. Path.Combine also inserts the separator itself, which makes a missing or doubled backslash impossible. Path needs System.IO in scope. The existing calls use the full System.IO.File name, so I probably need to check the imports. A test should check that the path where the JSON is written equals jsonPath, and that the attachment is found once the export has run.